PlayerList.Set wipes the target's list before it reads the source, so calling it with a null source throws and leaves the target emptied instead of unchanged. GetItem also fails on a negative index instead of returning null. Both should behave predictably for bad input.

Today Set(PlayerList aFrom) first assigns a fresh empty mTheList and only then touches aFrom. If aFrom is null, the foreach over aFrom.mTheList throws a NullReferenceException after the old list is already gone, so the object is left half-changed. Reading aFrom.mCurIdx before replacing the list makes the null dereference happen first, while nothing has been modified. The sibling list classes (VariationList, ProductionSlotList, MiniProductionSlotList) get the same reordering, so the classes stay consistent. I keep the exception rather than adding a null check, since callers such as ReadFile-style code probably count on Set throwing to report failure.

GetItem only guards the upper bound, so a negative idx reaches mTheList[idx] and throws ArgumentOutOfRangeException. Adding idx < 0 to the guard returns null, matching the existing out-of-range behaviour. Tests should pin two things. Set(null) should throw and leave the prior contents and mCurIdx intact. GetItem(-1) and GetItem(Count) should both return null.